The versioned pedestrian summary result classes (PedestrianSummary11 and its siblings, such as PedestrianSummary8) expose the same set of result properties: degree of saturation, calculated flow entering, calculated saturation flow, actual green, mean delay per PCU, mean max queue, flow during gap accepting, weighted cost of delay and performance index. Code that wants to read these results through the shared pedestrian summary interface cannot yet use these classes that way. The result properties, and the disposal and schema members, should satisfy the shared contracts, so consumers can handle any file version uniformly.

Right now PedestrianSummary11 declares a set of public read-only properties. DegreeOfSaturation, ActualGreen, WeightedCostOfDelay and PerformanceIndex return DoubleField. CalculatedFlowEnteringLTS, CalculatedSatFlow and FlowDuringGapAccepting return FlowPcuNode. MeanDelayPerPCU returns VehicleFlowItem, and MeanMaxQueue returns ScalarNode. Each one is a plain getter over a WithEvents backing field and carries the CollectionItem(True, False) attribute. There is also an IsDisposed property over _isDisposed. None of these members has an Implements clause. VB.NET does not match interface members by name, so even with matching signatures the class does not satisfy IResultsPedestrianSummary or IModelObject.IsDisposed.

The same gap exists in the other pedestrian summary versions. PedestrianSummary8 and the classes under the TransytResults namespace declare the identical nine result properties and a Schema property, and none of them is wired to an interface either. The goal is for all of them to sit behind one contract, so consumers can stop caring which file version produced the object. I am changing PedestrianSummary11 alongside those siblings.

I am going to add explicit Implements clauses to the existing members rather than write separate private interface implementations that forward to the public properties. The public surface stays the same, names and types already line up with what the interface probably expects, and it avoids duplicating nine getters. The getters keep returning the same backing fields, and the CollectionItem attributes stay where they are, so reflection-based collection of items should behave as before. In this file I can write IResultsPedestrianSummary unqualified, presumably because of an import. PedestrianSummary8 and one TransytResults class use the full name TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary instead. Either form works as long as the name resolves, and I should check the imports here when compiling.

The class-level Implements statements also need a look. Adding Implements clauses on members only compiles if the class declares IResultsPedestrianSummary, IModelObject and, for the siblings, IHierarchyNode. If the class does not yet list them, I have to add them. Then every other member of those interfaces must also be implemented, or the build fails. In this file I am wiring IsDisposed to IModelObject. I need to check whether PedestrianSummary11 has a Schema property, or other members that IHierarchyNode or IModelObject require, that also need clauses, the way the siblings wire Schema to IHierarchyNode.Schema. The interface's property types must match exactly. If the interface declares something more general than DoubleField or FlowPcuNode, the clause won't compile, and I will need to confirm that.

There is one edge case. If the interface declares a property as ReadOnly, my read-only implementations fit. If it declared a setter, they would not. Nothing about runtime behaviour changes. Disposal still reports _isDisposed, and the WithEvents handlers stay attached to the same fields.

A test should get instances of PedestrianSummary11, PedestrianSummary8 and the TransytResults variant through the IResultsPedestrianSummary interface. It should check that each of the nine properties returns the same object as the concrete property. It should also check that IsDisposed read through IModelObject follows the concrete value before and after disposal. A compile-level check that each class can be assigned to the interface covers most of the risk.